The layout editor has several faults. Every redraw leaks bitmaps and GDI objects, so memory and handle use grow the longer it runs. Opening, clearing or editing a layout while the feedback or Lenz input threads are active can crash with a "collection was modified" error. "Show routes from" changes state that it should only read. Moving a selection with the arrow keys leaves text labels behind. Saving the route or text table with a bad number wipes the existing data. The editor should stay stable in long sessions and keep the data intact.

DrawTrack creates a lot of GDI objects and never frees any of them. Each tile starts from a 32 px clone of the "none" frame, and the switch on tracktype usually replaces that clone with another one. Both clones are then left alive. The font, the brush, the StringFormat and the Graphics are never disposed either. At the end, pictureBox1.Image is replaced with a resampled copy of the full-size bitmap b, and neither the previous shown image nor b is released. DrawTrack runs on every click, every route change and every feedback-driven refresh, so this growth never stops.

For the tiles, I keep a reference to the first "none" clone before the switch. After DrawImage I dispose bmp, and I also dispose the none clone when it is a different object, so the same bitmap is never disposed twice. After the text loop I dispose textfont, drawBrush, sf and g. Then I take the old pictureBox1.Image, assign the resampled bitmap, and only then dispose the old image and b. The box must never hold a disposed image, even for a moment. A test should capture the shown image, trigger a redraw with SetNXRoute, and check that reading Width on the old image throws ArgumentException.

The crash comes from the input threads. The CBUS handler (trackcircuitChange), the RS feedback path (RsTrackCircuitChange), and the Lenz power-on and status handlers all enumerate layoutdata.trackdata. Meanwhile the UI thread clears it on open and on new layout, adds tiles on click, removes tiles on delete, and removes duplicates. One option is to marshal every input event onto the UI thread. However, these handlers only change tile state and set DrawTrackFlag, which suggests they are deliberately kept off the UI thread. So I lock on the trackdata list itself around each Clear, Add and Remove, and around each foreach in the input paths. The threads only mutate fields of the tiles, never the list, so the UI thread's own reads do not need the lock. The lock is short and holds no UI call, so there is no deadlock risk. The test should run RSfeedback and trackcircuitChange in a loop on a background thread while the form reopens a layout repeatedly, and assert that no exception escapes.

In showRoutesFromToolStripMenuItem_Click, the field from is overwritten with the button's block number just to compare it against r.from. That field probably carries the first click of an NX route selection, so previewing routes quietly changes it. Comparing MouseTrack.blocknumber directly removes that side effect.

In the move routine, MoveTopLeft and MoveBottomRight are shifted after the tiles but before the text loop. Text is therefore tested against the already-moved rectangle and usually stays behind. Shifting the rectangle after both loops fixes this and still lets repeated key presses move the same group.

The route and text tables have the same flaw. Each one clears routedata or textdata first, then parses the grid, so a FormatException part way through leaves the data half-rebuilt. Each table should parse every row into a local list, return and leave the form open on a format or overflow error, and replace the stored data only once everything has parsed. Tests should pin the cases: a trailing comma in blocks, and a non-numeric X after deleting a row. In both, the form stays visible and the old data survives, and for the text table layoutChanged stays false.